Shapes drawn from indexed vertex arrays of position-and-colour vertices render wrong or not at all. In one draw path, meshes that should appear as filled triangles come out as loose lines. Both paths take the primitive count as though every two indices make one primitive. They also draw with whatever vertex layout the previous draw left on the device. Separately, instanced geometry does not repeat per instance as it should. These filled shapes and instanced meshes should render correctly and consistently, whatever was drawn just before them. The other renderer variants have the same faults and need the same fix.

Today both branches that handle `dd.PrimitiveVerticesValue` call `DrawIndexedUserPrimitives` directly. They pass `dd.Indices16.Length / 2` as the primitive count. The first branch draws a `TriangleStrip`. The second draws a `LineList`, which treats the index buffer as pairs. Neither branch sets a vertex format or declaration, so the vertex layout depends on the previous draw. If that draw used a different declaration, the `PositionValue` array gets read with the wrong stride and semantics. The index data here describes triangles, so a line list with a halved count is the wrong interpretation.

I want each branch to set its own layout immediately before drawing. That means `VertexFormat.Position | VertexFormat.Diffuse` plus the `m_vdPositionValue` declaration. The FVF is obsolete when a declaration is set, but I keep it alongside for practical performance and say so in a short comment. The second branch becomes a `TriangleList` with `Indices16.Length / 3`, three indices per triangle. The strip branch gets the same `/ 3` divisor, which keeps it in line with the other renderer variants. I could instead set the declaration once elsewhere and rely on it persisting. But the current bug exists precisely because of reliance on leftover device state, so setting it per draw is the more robust choice.

The instancing path has its stream frequencies reversed. Stream 0 holds the geometry buffer but is marked `InstanceData`, while stream 1 holds the per-instance `Vector4` data but is marked `IndexedData` with a divisor of 1. Direct3D 9 expects the opposite. The geometry stream should be `IndexedData` with the instance count, here `dd.PrimitiveCount`, and the instance stream should be `InstanceData` with 1. I swap the flags and leave the buffers and strides as they are.

The sibling renderer files have identical branches and need the same layout setup, primitive type and divisor changes. A test should cover three things. First, an index array whose length is a multiple of three, drawn through the list branch, should yield `Length / 3` filled triangles. Second, a draw that follows one using a different declaration should still read the `PositionValue` vertices correctly. Third, the instanced path should render one copy per instance at the offsets in the instance buffer.